The metadata and expression model classes carry members nothing calls, such as Tables.Remove(Table), CustomTypes.Contains, and several parameterless or convenience constructors. They widen the surface maintainers must keep working and understand. Remove the dead members without changing behaviour.

Tables offers Remove(Table), which only forwards to Remove(table.Name), and CustomTypes has Contains(name), which checks GetEnumType and GetCompositeType. I believe nothing uses either. The same goes for IndexBTree.ContainsUsedField, Trigger.AreEqual, and View's Database, ViewName and IsNewView along with its Database constructor. The expression classes also have empty constructors and extra overloads, plus ParameterExpression.Value, that appear unused. I'm cutting these rather than marking them obsolete, since keeping them gains nothing. Callers that need the lookup can still call GetEnumType or GetCompositeType directly, or Remove by name.

I have to confirm there are no callers anywhere, including reflection or serializers. Those could depend on the parameterless expression constructors or on View properties, so I need to check that before deleting them. FieldReferenceExpression and StringExpression lose all their explicit constructors and fall back to the implicit default one, so object initializers still compile. The proof is a clean build plus the existing tests passing unchanged. No new test is needed because behaviour stays the same.